On Mono, the life graph control in the FormZ window shows a blank area where the canvas background should be. The background drawn into its picture never reaches the screen. It should look the same on screen as it does in the control's image, as it does on Windows.

Today the ClassVie constructor sets Image directly to what Image.FromFile returns for canvaslong.jpg. That file is a 24-bit JPEG, and fond and AfficheGraphique later call Graphics.FromImage on it to draw. On Mono, the double-buffered paint of a control whose image covers the whole surface shows nothing of that 24-bit picture, so the graph background disappears. The fix is to wrap the loaded image in a new Bitmap. That gives a 32-bit copy that Mono paints correctly, and Graphics.FromImage still works on it. I would rather do this than turn off double buffering or redraw by hand in a paint handler, because the drawing code in fond and AfficheGraphique can stay as it is.

The original image returned by FromFile probably stays open until it is garbage-collected. That is worth a look, but it is not this fix. The test should compare a screen pixel of uneVie, copied with CopyFromScreen at point (2,100), against the same pixel read from the control's Image bitmap, and require them to be equal.